Our message-pump wrapper for PeekMessage misbehaves when the application runs as a 64-bit process on the desktop. The message structure it passes assumes 32-bit wParam and lParam fields, which does not match what Windows fills in on x64. As a result, messages come back garbled or overrun the buffer. Peeking messages needs to work correctly on 64-bit desktop processes, with Windows CE and 32-bit behavior unchanged.

Right now the PeekMessage wrapper has two paths. Under CE it calls PeekMessageWCE, and otherwise it calls PeekMessageW32 with the existing MSG struct, whose wParam and lParam appear to be 32-bit uints. On a 64-bit desktop process the native MSG has pointer-sized wParam and lParam, so the layout no longer matches. Every field from wParam onward lands at the wrong offset, and the native side writes past the end of our struct. Changing MSG itself to use IntPtr would ripple through every caller that reads msg.wParam and msg.lParam as uint, and it could also break the CE layout. So I'll keep MSG as the public shape. I'll add a private pointer-sized struct that matches the native desktop layout, including the trailing lPrivate field, and import PeekMessage a second time against it.

When IntPtr.Size is 8, I call that import and copy the fields back into the caller's MSG, truncating wParam and lParam to uint with unchecked casts. Any caller that relies on the high 32 bits loses them, and that probably deserves a look. I only copy when the call returns nonzero, so msg is left as it was when no message is found. The CE check still comes first, so CE is unaffected. A test should, in a 64-bit process, post a message with known wParam and lParam and confirm that message, wParam, lParam and hwnd round-trip intact.